The alarm code no longer builds cleanly. The names EnumAlertSource, EnumAlertType and StatusEnum are ambiguous or no longer resolve now that the shared enum definitions live in DalnoLix.Contracts.Base and the old ShareModuleV200 references are being retired. DataAlarm's persisted properties and its IAlarmDataHostView implementations need to bind unambiguously to the contract enums. Otherwise the class won't compile and won't match the interface, and alarm source, type and status can't be stored or shown.

DataAlarm declares fAlertSource, fAlertType and fStatus with the bare type names EnumAlertSource, EnumAlertType and StatusEnum. It also has private functions fAlertSource1, fAlertType1 and fStatus1 that return those types and implement the matching members of IAlarmDataHostView. Each name resolves through whatever namespaces happen to be imported. With the enums now in DalnoLix.Contracts.Base, and possibly still defined somewhere else as well, that resolution is ambiguous or points at the wrong type. The Implements clauses need the exact return type the interface declares, so a mismatch breaks compilation.

I'll fully qualify each occurrence as DalnoLix.Contracts.Base.X instead of changing the file's Imports. Adding an Imports line would still clash if an older namespace exporting the same names remains imported, and explicit names make it obvious which enum the DB field binds to. The TankAlert and AlertBase callers get the same qualification, so comparisons like fStatus = StatusEnum.报警中 and p1.fAlertType = pAlertType keep type-checking against DataAlarm's properties.

The property types only change namespace, not their underlying values. Persisted integers should probably still map the same way, but I'll check that the contract enums keep the same numeric values as before. A test should create a DataAlarm, set each of the three properties, and read them back through IAlarmDataHostView to confirm the values come out unchanged. A save-and-load round trip through the DB layer would confirm the stored integers are unchanged.